The code that replays an NC result review and loads its luggage sidecar is hard to follow and easy to get wrong. The review object exposes its database reader, its piece-to-step recording and its luggage-reader assignment through overloads that share one unclear name. The helpers for pending sidecar journals are named just as vaguely. The luggage file name comes from an opaque lookup rather than a shared, named definition. I want these members to have descriptive names and the file name to have one clear definition. Behaviour must stay exactly the same.

Today `ReplayNcResultSteps` gets its `SqliteNcResultReader` by calling `review.A()`. It records which piece owns a step with `review.A(stepRow.PieceId, stepIndex)`. Node attachments are read through `review.A().ReadNodeAttachments()`, and `LoadNcLuggage` hands the luggage reader over with `review.A(luggageReader)`. That makes three unrelated operations on `NcResultReview` that differ only in their argument lists: a getter, a recording call and an ownership transfer. Reading a call site, I can't tell which one I'm looking at without checking the overload. In the luggage path the ownership handoff matters, because the local is then nulled so the `finally` block won't dispose it. That intent should be visible at the call.

The luggage file name also comes from `ala.atx.mE()`, which tells a reader nothing. In the same load path the database file name is moving to `NcResultRecorder.DatabaseFileName`, replacing the localized `Localize.NcResultReview_DbFileName`. The luggage file name belongs next to it, as `NcResultRecorder.LuggageFileName`. That way the recorder that writes these files and the service that reads them share one definition. A file name should not live in a localization or string table where it could drift per culture.

The plan is to give the review members clear names. There will be a `Reader` property, an `AddPieceStep(pieceId, stepIndex)` method and a settable `LuggageReader` property. `NcResultFolders.A` becomes `TryResolveHotJournalTarget`, and `SqliteNcLuggageStorage.A` becomes `SettleSidecar`. I'm choosing renames over wrapper methods, because wrappers would leave both names alive and the confusion would remain. A property setter for the luggage reader reads naturally as an assignment of ownership. The private `A(review, progress)` fallback inside this service is out of scope for now. It handles the missing-luggage case, and it could be named later.

The luggage constant is the main risk. It is used three times in `LoadNcLuggage`: once to build `luggagePath`, once in the first `TryResolve`, and once when resolving again after a pending sidecar has been settled. All three must use the same name, and its value must equal the name the recorder writes to disk. Otherwise existing result folders would silently fall into the missing-luggage branch. Once the names exist on `NcResultReview`, `NcResultFolders` and `SqliteNcLuggageStorage`, every other caller of the old names in those types needs updating, and the compiler will list them. The companion edits in other files, such as the `ReportSystemError` and `RunOnPlayerAsync` names, follow the same idea.

Tests should pin down four things. Opening a review whose folder already contains a luggage file must still attach a luggage reader. A folder with a pending hot-journal sidecar must be settled and then opened. A folder without luggage must take the fallback path. Replay must still attribute steps to pieces and count them, and node attachments must still load, or fall back with a warning on a corrupt table, just as before.